The managed interface for the GW map control (IGWControl) exposes only the methods. None of the control's properties are declared, among them the map name, current scale, rotation angle, coordinate grid, scroll bars, projection, mouse button modes and the loaded-map and loaded-DBF lists. From .NET I cannot read or set basic view state such as CurScale or Projection. Because the interface is dual, the missing members may also shift the vtable, so calls to existing methods could reach the wrong slot. I want every property of the control declared, with the types and dispatch IDs the control defines, so both early- and late-bound use works.

IGWControl is a ComImport interface flagged FDual and FDispatchable. Its members carry DispIds such as 3 for SetGeoCenter, 4 for GetGeoCenter, 7 for Overview, 8 and 9 for the DBF calls, 0x16 for getModulePath and 0x27 for Dev2Geo. The numbering has gaps: 1, 2, 5, 6, 10, 23, 24 and 40 through 47 are missing. Those IDs belong to the control's properties, and none of them are declared in C#.

The missing members are more than an inconvenience. With a dual interface, the runtime binds calls through the vtable in declaration order. Each property takes a getter slot and, if writable, a setter slot. When they are left out, every later method is assigned a slot earlier than its real one. For example, SetGeoCenter would sit where the MapName getter actually is. Early-bound calls can therefore land on the wrong function. So I need to add the properties in the exact order the control defines them, each next to its neighbours by DispId. Appending them at the end would not work, and adding only the few I need today would not work either.

For each property I am copying the declared shape. MapName is a BSTR with getter and setter marshalled as BStr. CurScale and CurAngle are doubles. The boolean-like flags are ints: InfoTooltip, CoordGrid, SmoothDrawing, ScrollBars, ClientEdge and QuickRedraw. MapAttached, DBFLoadedList and LoadedMaps are read-only, so each gets only a getter. The two list properties return a raw IUnknown marshalled as object, which matches the existing note that callers must query for the expected interface. mouseLeftType and mouseRightType use GWX_MouseType, and Projection uses GWX_ProjectionType. I still need to check that those two enums exist in the library with the control's values. If they do not, they have to be added alongside this change. The getter and setter attributes each repeat the DispId so late binding resolves correctly.

Other code probably calls the existing methods. Those call sites should not need edits, since only the slot positions change and the signatures stay the same. Any wrapper class or control host that mirrors this interface probably needs the same properties, so I should look for one.

A test should set and read back a few properties against a live control, for example MapName, CurScale and Projection. More importantly, it should call methods that come after the new members, such as SetGeoCenter followed by GetGeoCenter, Dev2Geo and getModulePath, through the early-bound interface. That proves the vtable now lines up. Checking Marshal.GetComSlotForMethodInfo for a method like SetGeoCenter against the slot the control expects would pin the layout down without needing a rendered map.